The tween setup calls in the crate-landing code are hard to read. Every iTween.Hash call wraps its key/value pairs in an explicit object array with its own braces, which adds noise around what are really plain argument lists. The same pattern appears in the other scene scripts and the spaceship script. I want these calls written as ordinary argument lists so the key/value pairs read directly. The result must behave exactly as before: same keys, values, order, timings, easing and targets, with no visible change in any animation.

Right now each crate landing sets up a group of tweens on crate1Group and crateCage1, and the same again on crate2Group and crateCage2. For each object there are three ScaleTo calls: squash to (1.2, 0.5, 1), stretch to (0.8, 1.2, 1), then settle to (1, 1, 1) with easeoutback. A MoveTo then sends the group to its resting position over 0.3 seconds. The comment says the steps are staggered by delays of 0, 0.15 and 0.3 s and take 0.5 s in total. Every one of these calls builds its arguments as `iTween.Hash(new object[] { ... })`. The extra array braces add a line per call and hide the key/value pairing.

There is nothing wrong with the behaviour itself. This is a readability need. Hash takes alternating keys and values, and the explicit array is only the container. If Hash is declared with a `params object[]` parameter, which is probably the case but still needs a look in the iTween source, the compiler builds that same array from a plain argument list. So the pairs can go straight into the call parentheses. The bool, float, Vector3 and string values get boxed exactly as they are inside an explicit object array initializer. The array Hash receives has the same elements in the same order.

I could also replace the Hash calls with Hashtable literals, or add small helper methods for the repeated squash, stretch and settle sequence. That would remove more duplication, since the crate and cage blocks are nearly identical. But it changes structure and risks changing timing or keys by accident. Dropping the array wrapper keeps every key, value and line of meaning where it is, and only the brackets change. It is the smallest edit that fixes the readability problem, and I can apply it the same way everywhere.

One edge case matters with params. If a call passed a single argument that was itself an object[], it would bind as the whole array rather than as one element. None of these calls do that. Each passes several separate keys and values, so the expanded form binds as one element per argument. I also need to keep every comma and value in its current position while removing the `new object[]` and the surrounding braces. Losing a key or merging two entries would shift the pairing and silently corrupt every key after it. The closing `}));` becomes `));` in each case.

The same pattern exists in scene01, scene02 and spaceship. That covers CameraFadeFrom, AudioFrom, AudioTo, MoveTo, RotateAdd and ValueTo, including calls that name callbacks such as "oncomplete", "onupdate" and "oncompletetarget". I am changing all of them together so the codebase uses one style. Before relying on the shorter form anywhere, I need to confirm that Hash really takes params. If it does not, none of these edits will compile.

To check the result, the project must build. Then I should compare the Hashtable each call produces with what it produced before, for at least one call per tween type. A test could call iTween.Hash with the expanded arguments and assert the resulting keys and values, for example "scale" mapping to the expected Vector3, "delay" present where expected, and "easetype" set to "easeoutback" for the settle step. Beyond that, a play-through of the crate landings, the camera dolly move, the opening fade and the spaceship beam loop should look and sound the same as before.